The per-pixel loops in the graphic filters carry needless copies: a row index copied into a second local, a hue value aliased before use, and a cast on the saturation term. This clutters code that people read for stride arithmetic. Tidy it without changing any output.

In the hue/saturation/brightness filter, the row loop copies dy into ddy only to use it in the pixel address. Odcien is copied into ccH only to add it to h. The saturation factor casts Nasycenie to double before dividing by 100. Several other filters repeat the row-index copy (ssy, ii2, yy). I will index rows with the loop variable directly and add Odcien straight to h. These are pure renames and inlinings. The address arithmetic and the HSV adjustments stay exactly as they are.

The one step that needs care is dropping the cast in Math.Pow(2, Nasycenie / 100). That is only harmless if Nasycenie is already floating point. Jasnosc / 100 feeds a double meant to hold hundredths with no cast, so the properties are probably doubles, but I still need to check the declaration. If Nasycenie were an int, integer division would collapse values such as 50 to 0 and change results. A regression test should pin non-multiples of 100 (for example saturation 50 and -50, plus a hue shift) and compare pixels before and after. It should also check that the inverted and ARGB filters produce identical bitmaps.